The frame-splitting code is hard to read and maintain. Flags and parameters have names that say nothing: a field called isChecked2 actually controls whether the black background is stripped, and RunSplit takes an output_path1 parameter that is really the root folder for output. Several methods also declare locals that are never used. Redundant ToString calls on values that are already strings, needless parentheses and a stray double semicolon add noise. I want this tidied so the intent is obvious, with no change to what RunSplit produces or which inputs throw.

Today RunSplit takes input_path, output_path1, two out parameters, a nullable bool _isChecked2 and an extension, and stores the bool in a field named isChecked2. safe_copyfile checks that field: when it is true the image goes through ImageLibraries.WipeBlackImage, and BMP conversion only happens when it is off. Nothing in the name says this, and the doc comment repeats the name output_path1 for what is plainly the root under which a folder named after the input is created. I will rename the field to isWipeBlack, the parameter to _isWipeBlack, and output_path1 to output_root, and I will update the summary text to match.

Although RunSplit is public, a positional call is unaffected. Any caller that passes output_path1 or _isChecked2 as named arguments would stop compiling, though. I still need to search the project for named-argument calls, and for the WPF code-behind that probably passes the checkbox state. That is the only other place that might need an edit.

Next, the unused locals. safe_copyfile builds a DirectoryInfo from file_output_path and never reads it. The cropping method reads img.Height and img.Width into a and b and ignores them. CaptureImage computes file_name from Path.GetFileName and discards it. I will delete all of these and keep the Bitmap construction, which is used. One edge case matters here: the DirectoryInfo constructor checks its argument, so a null or malformed output path may currently fail at that line. After the cleanup it would fail a little later, when the path is first really used. The exception may then come from a different call, but an invalid path still does not succeed. The height and width reads and GetFileName have no effects worth keeping.

The remaining edits are on the JSON side. In the frame-format helper, image_format is null-checked and then run through ToString before the Length check and the Regex.Replace. Only digits are kept, so "{0:D4}" yields 4 and a string with no digits yields "{0:G}". I will drop the ToString calls and the doubled semicolon. The same goes for the int.Parse calls on gender_support and Special_tag. This only compiles if those members of Data are typed as string, and int.Parse accepting their ToString results says nothing about that, so I will confirm the Data class before relying on it. Then ToString on a string returns the same value, so behaviour is identical: "1" means true, any other integer means false, and a non-integer still throws. The (i).ToString() in the pack-folder loop just loses its parentheses.

I am deliberately not reworking logic here. I will not change the parsing rules, the fixed 480 starting bounds or the priority of wiping over BMP conversion. The request is readability with identical output, and mixing in behaviour changes would make the cleanup harder to trust.

A test should pin down what must not move. RunSplit with an input folder like "hero.v2" must report an output_dir of output_root combined with "hero". With the wipe flag true, the wipe path must run instead of BMP conversion. The format helper must return "{0:D4}" for "{0:D4}" and "{0:G}" for a format with no digits. gender_support and Special_tag must give true for "1", false for "2", and must throw for a non-numeric string.